The style classes in TorraNor.Drawing.Styles use one-letter or two-letter local names such as `s`, `u` and `rs` for the cast or newly built style in methods like `Equivalent`, `Union`, `Intersect` and `Clone`. In `HatchBrushStyle.Equivalent` the other brush is held in `s`, which reads badly next to fields like `hatchStyle` and `foregroundColor`. These locals should get descriptive names so the comparisons read clearly and match the other style classes, with no change in behaviour.

Right now `HatchBrushStyle.Equivalent` casts the incoming `BrushStyle` with `as` into a local `s`. It returns false if the cast gives null. It then checks that the hatch style, foreground colour and background colour have matching IsSet flags. For each one that is set, it compares the values, using `ColorUtility.EqualRGB` for the colours. Last, it compares the two opacities directly. The logic is fine, but `s` says nothing about what it holds. In a method that mixes the other object's properties with this object's fields (`hatchStyle`, `foregroundColor`, `backgroundColor`), it is easy to misread which side is which.

I am renaming `s` to `hatch`. The name says it is the other hatch brush, and it fits what I am doing in the sibling classes: `solid` in `SolidBrushStyle.Equivalent`, `renderStyle` in `RenderStyle.Intersect`, `textStyle` and `result` in `TextStyle`, and `clone` and `result` in `LinearGradientBrushStyle`. I am only renaming the local. I am not restructuring the checks or merging them into one expression, because the rename is meant to be a pure readability pass. Keeping each early return lets the change be checked line against line. The public signature and parameter name `brushStyle` stay the same, so callers are unaffected. Nothing outside the method refers to the local. Existing equivalence tests should keep passing as they are: a non-hatch brush returns false, mismatched IsSet flags return false, colours compare by RGB, and differing opacities return false.